In a workshared document, looking up the instance mapping for the selected part uses the wrong key. Ordinary line parts and start-end parts do not find the mapping that was saved for them. The lookup should follow the same keying used when the mappings were saved, so each part finds its own mapping.

Right now the code keys the lookup by the line id only when PartViewModel.EndType is Start, and by the part id for every other end type, including None. That is the reverse of how the instance mapping storages are meant to be keyed: a part that is not a line end belongs to its line id, and a line end (start, end, or any other end type) belongs to its own part id. Ordinary parts therefore probably look for a part-id storage that does not exist. Start ends look under the line's key instead of their own. A missing storage throws, and the catch only clears the part row, so the user just loses the row with no clear error.

The fix is to make None the case that uses NewLineIdKey and send every other end type to NewPartIdKey. I also need to rewrite the comment so it states that rule. I still need to check the code that saves these storages so both sides agree. A test should link a project through the test host and select a plain line part, a start end and a non-start end. It should then check that each one resolves its mapping and that the part row is not cleared.